The SPED screen checks for its CSV exports (Produtos, Inventario, Prodforn, Chaves) and deletes them before regenerating, using fixed Windows paths under C:\SPED. Where those drive paths do not point at the files as written, the existence checks fail and every import is silently skipped. The deletes also fail quietly, so stale exports can linger. Both the checks and the deletes should look at where the files actually live locally, and ordinary Windows installs should behave exactly as before. The rest of the program is getting the same treatment.

Today the import handler guards each optional CSV with IO.File.Exists(IO.Path.GetFullPath("C:\SPED\...")). The path is already absolute, so GetFullPath adds nothing. The check is a literal test of C:\SPED\Produtos.CSV, Inventario.CSV, Prodforn.CSV and Chaves.CSV, and a failed check just skips that file with no message. The four export buttons (PN_BotaoFlat6, the inventory one, PN_BotaoFlat8 and PN_BotaoFlat9) each begin with Kill on the same literal path inside a Try whose Catch is empty, so any failure there is invisible.

The problem is that these hard-coded drive paths are taken at face value. Where C:\SPED does not resolve to the real location, the checks and the deletes all miss, and both failures are silent. The rest of the codebase is moving to route such paths through Path_Local: the downloads module, the FTP upload, the INI reader, the NFC-e logo lookup, cSPED's XML folder scan and Gera_InventarioXLSX. I want this form to match them. Path_Local probably returns the path unchanged on a normal Windows install and translates it elsewhere. I still need to confirm that it is a pass-through when no translation applies, because I am counting on Windows behaviour staying identical.

I am wrapping the existence checks and the Kill arguments only. I am not rewriting the string constants or adding a configurable SPED folder. Keeping the literal "C:\SPED\..." text in the calls keeps the change small and consistent with the other modules, and it concentrates the mapping in one helper. Dropping GetFullPath costs nothing, since it did nothing for these absolute paths.

The reads themselves still receive the raw path: cSped.Le_CSV_Produtos, Le_CSV_ProdForn and Le_CSV_Chaves all get the literal string. The export side has the same split. Gera_InventarioXLSX now maps internally for its check and its FileInfo, but it still hands the raw varArquivo to cExcel.CSV2XLSX. I need to look at whether those readers, and wherever GravaLogTXT writes the rows, resolve the path themselves. If they don't, the check will pass and the open will fail, which is a worse failure than a silent skip. The call that reads the XML folder should also be checked against cSPED's now-mapped vPath handling.

There is a casing detail to watch. The import checks Prodforn.CSV, while PN_BotaoFlat9 deletes ProdForn.CSV. On Windows these are the same file. If Path_Local ever points at a case-sensitive filesystem they would not be, so I should check which casing the writer uses. Kill on a missing file still throws into the empty Catch, so a missing file on the delete path behaves as before.

A test should pin down four things. On a plain Windows layout, Path_Local hands back each C:\SPED path unchanged and the import and delete flow is unaffected. With a mapping in place, a CSV present at the mapped location is detected and passed on for reading. Each export button removes the previous file at the mapped location before writing a new one. A missing CSV is still skipped without an error on both the import and delete sides.